Module and conditional blocks whose operand is a variable with a one- or two-letter name (which a project file can hold) crash when their label is drawn. Each such label should show the short name whole, followed by the usual "...".

In this Move module's DataShown, the left and right velocity labels take leftVariable.Substring(0, 3) and rightVariable.Substring(0, 3) whenever the operand is not "constant". Substring with a length past the end of the string throws ArgumentOutOfRangeException, so a variable named "h" or "ab" brings the label down. I clamp the length to Math.Min(3, name.Length). That keeps three-character truncation for longer names and yields the whole name otherwise. I also drop the comment that warns about the throw. An empty name then gives just "...", not an exception.

The same pattern appears in the sensor-assign, move-info-assign, curve and comparative DataShown methods, so they get the same clamp. A test should parse short-named blocks and check the exact label. For this Move block with variables "ab" and "h", the result should be "VEL_I: ab..." joined with "VEL_D:-h...".